The matchers for optional and either-kind properties, such as ParameterOption, ArgumentOption, PropertyOption, NameOrDefault, Comma and Property, cast each value to Atom or ICompound before passing it to MatchAtom, MatchCompound or their multi-match forms. The casts add clutter, and a wrong one only fails at run time. Each value should go straight to its matcher so the compiler checks that the kinds line up.

Right now the ParameterOption matcher checks Kind. For 1 it casts Value1 to Atom and calls MatchAtom or MultiMatchAtom. For 2 it casts Value2 to ICompound and calls MatchCompound or MultiMatchCompound. Any other kind gives MatchResult.Fail in Match and yield break in the multi-match path. The comment says this kind-to-slot mapping is the reverse of StartClause in the declaration, which is exactly where a wrong hand-written cast would go unnoticed. The option value slots probably already have the right static types, so the casts do no work. Worse, they would hide a mismatch until run time, when an InvalidCastException would surface.

I will drop the casts and leave the Kind dispatch, the fail and yield-break fallbacks, and the early return of a failed inner result as they are. I will not add runtime type checks, because the whole point is to have the compiler check the slot types. The same cast pattern appears in the ArgumentOption and PropertyOption matchers, in NameOrDefault (where Value1 is the compound and Value2 the atom), in the Comma, CharacterLiteral and Property optionals, and in ReturnOrParameterName. All of these need the same treatment, and any other matcher built this way still needs a look. A clean build is the main check. Tests should show that kind 1 and kind 2 values still match as before, and that an unknown kind still fails.